The recruitment API controllers, including the job offer parameter group controller, protect their actions with bare privilege numbers such as 5123, 5124, 5125 and 5126 in the permission attribute. Nobody can tell from the code which privilege each number means, and a typo would quietly attach the wrong permission to an endpoint. Each permission check should name its privilege in a readable way, while every endpoint keeps exactly the access rules it has today.

In this controller, each action carries DALTATOPermissionAction with a literal integer. The single-item Get by id and the Put both use 5125, Post uses 5124, Delete uses 5126, and GetJobOfferParameterGroupSearch uses 5123. From the pattern in the sibling controllers, these are probably the view, add, edit and delete privileges for job offer parameter groups. Nothing in this file says so, though, which is the whole problem. The other controllers in this sweep already use RecruitmentPrivileges members from DAL.Recruitment, such as JobRolesView and CompanySizeEdit, so I'll follow that convention here.

I'll swap each literal for a cast of the matching member: JobOfferParameterGroupsView, JobOfferParameterGroupsAdd, JobOfferParameterGroupsEdit and JobOfferParameterGroupsDelete. The attribute takes ints, so an explicit (int) cast is needed, as in the other files. I considered named int constants instead, but they would split the convention from the rest of the recruitment controllers. I'm not changing which privileges each action requires. Put keeps only the edit privilege, the same single value it has now, even though some sibling controllers pair edit with a save privilege. Deciding on that is a separate question from this readability cleanup.

What still needs a look: the enum members must exist with exactly the values 5123 to 5126. This file must also import DAL.Recruitment, as the other controllers now do, unless it already does. Since this is a pure rename, a useful test asserts that each enum member's integer value equals the old literal. Ideally it also uses reflection to check that each action's attribute still resolves to the same numbers it had before.